The database reports EOVariablesPairings, EOVariableBounds, SandStone, SolutionImplementation and AllUnlinkedPlantVariables do not show report data yet. They show only a numbered list of the selected tag and variable names, with each variable's model. Users expect the fields each report is about: pairings, bounds, tag settings, implementation settings. Linked tags should appear by name and models by model name. Every report in the gallery should build without error. Report building should also be testable without opening a window, so a regression in any report is caught.

GenDBReport handles everything itself. It checks that a project is connected and calls UpdateCacheForDBReport to get the selected TIDs and VIDs. It then switches on the report type. Six types have builders on WinAppContent: ReportAvgSSDTags, ReportTagParamLinks, ReportOutputTags, ReportUnlinkedTags and ReportXTLinks. The other five go to the private BuildSelectionReport, which writes one line per tag ("Tag") and one per variable ("Variable" plus its model name) through BuildNameReport. The result is parsed into a DataTable and shown in a table window.

That is the cause. UpdateCacheForDBReport loads the fields these five reports need, but BuildSelectionReport never reads them. It only confirms what was selected. The logic also sits in the GUI method, next to GetMainShellWindow and ShowTableWindow, so a test cannot reach it.

I'll move the whole report-building step into a static helper in AOLGUILogic. It takes the WinAppContent and returns caption, status and tab-separated content. GenDBReport keeps only parsing and showing the table. For the reports without their own builder, I'll use a table that maps each report type to the field names to show. Variables drive the rows, except SandStone, which is per tag. Writing one new builder per report on WinAppContent, like ReportAvgSSDTags, is the pattern the code already suggests. It would mean four near-identical methods that differ only in their column lists. A field table keeps each report's columns in one visible place.

Values need care when rendered. A variable's link fields (the ones in AOLConstants.garrVTLinkFldName, such as SourceTag, BoundsUpper1Tag and SetPoint) hold a TID, so I'll show the tag name instead of the raw number. MID holds a model ID and should come out as the model name. As before, a VID missing from dicVar is skipped rather than failing the report. A failed model lookup still returns its error. AllUnlinkedPlantVariables has no field list in the table, so it probably keeps a simple name-and-model listing built from the selection. An empty selection should still produce a header line so ParseDelimitedText gets a valid table. The caption defaults to the enum name, and the existing builders can overwrite it with their own. An unknown type keeps returning UnexpectedDatabaseReportType.

Outside this method, BuildSelectionReport and BuildNameReport go away once nothing calls them. The DBReportValues enum gives SandStone the value 4. I mean to make it 6, because 4 probably does not match what UpdateCacheForDBReport and the gallery use for that report. I still need to check every caller that passes SandStone as a number before changing it. GenDBReport's catch block and the Routine suffix on errors stay as they are.

The test should loop over every DBReportValues value, call the new helper, and require an empty error plus content that ParseDelimitedText accepts. It needs a small project with one model. That model needs a linked variable, a free variable, a used tag, a setpoint tag and an unused tag, plus a description, a parameter name and a VariableType. Then it should check each report's content:
- The unlinked reports list only the free variable and the unused tag.
- The link reports show the tag name.
- SandStone shows the description.
- Pairings shows the type and model name.
- Bounds shows the bound's tag name.
- Solution implementation shows the setpoint's tag name and ends with the model name.